Several problems in the contractor dictionary code. Loading contractors for an empty set of dictionary symbols throws an SQL error instead of returning nothing. Automatic numbering of contractor symbols starts again from 1, producing clashing symbols, as soon as any symbol in the dictionary is not purely numeric. Range-based numbering can issue symbols beyond the range's upper limit if the counter has already passed it. Foreign-key checks skip some of the referencing columns. All four should behave correctly so symbols stay unique and checks are complete.

The loader that reads XSlKth for a set of dictionary symbols builds an IN list by wrapping SySlowStr in parentheses. When no symbols are given, the text becomes "()" and the statement ends in "in ()", which SQL Server rejects. I want that case to return an empty table with the normal columns and primary key, so I substitute a list with one value that is probably never a real dictionary symbol, "('%')". Inside IN, '%' is compared literally, not as a LIKE pattern, so it probably matches no row. I prefer this to returning early, because the code after the query sets the PrimaryKey on ds.Tables["XSlKth"], and that table needs to exist.

The next-symbol logic for automatic numbering runs MAX(CONVERT(INT, SyKth)) over the dictionary, optionally leaving out bezNumeru. One symbol such as "A12" makes the conversion fail, the catch sets kolejny to 0, and numbering restarts at 1. That can issue a symbol that already exists. The catch comment describes this as the intended fallback, but it is the cause of the clashes. I move the filter inside the aggregate with a CASE: convert only when SyKth is non-empty and NOT LIKE '%[^0-9]%', otherwise yield NULL, which MAX ignores. I keep the filter inside the CASE and not in the WHERE clause, because SQL Server does not promise to apply WHERE before evaluating the select expression. If no numeric symbols exist, MAX returns NULL. How PolDajInt handles NULL still needs a look; probably it gives 0 or throws into the catch, and either way numbering starts from 1. A digit string too long for INT would still fail, so the catch stays, and I update its comment to describe the new behaviour.

In the range branch, the code returns "" only when kolejnyPrzedzial equals przedzialDo exactly. If the counter is ever already above the limit, through stored data or an earlier overshoot, it keeps handing out symbols outside the range. Changing the test to >= keeps the documented behaviour unchanged: with 1000 to 1999 the last symbol issued is still 1998. Past that point it now also stops. I leave int.Parse of przedzialDo as it is.

The foreign-key loop steps i by 2 but bounds it with fkXliste.Count / 2. With eight entries it stops at i = 4 and checks only two of the four pairs; with two entries it checks one. The comment says the list holds pairs, so the right bound is i + 1 < Count. That covers every complete pair and never reads past the end if an odd trailing entry appears. Halving the count and stepping by one would also work, but it changes the indexing in the body, and the bound fix is smaller.

Nothing else in the file should need to change. Callers of these paths get results instead of exceptions or wrong symbols.

Tests should cover the following. An empty symbol list loads an empty XSlKth with its key set. A dictionary mixing "0007", "ABC" and "" numbers the next symbol as 8, and bezNumeru excludes its own value. A dictionary with only non-numeric symbols starts from 1 or ZakresOd. A range counter equal to or above przedzialDo returns "", and 1998 is still issued for a 1000 to 1999 range. A list of four pairs makes the foreign-key check visit all four.